The graph sidebar's data panel has three problems. First, when the panel fills its graph options during setup, the controls it sets can fire click handling as though the user had changed something. Second, changing decimals through the decimals dropdown path is meant to control whether the change goes into history, but that choice never reaches the parent. Third, if the server call for a cube selection returns nothing, the current result loses its temp data source. All three should behave correctly and leave state consistent.

In setup, the comment above FillGraphOptions says a suppress flag keeps the SelectedIndex and IsChecked changes from counting as user changes. The code only clears rtSuppressSidebarClickEvents after the fill and never sets it before. Unless the flag happens to be true already, ToolbarControlClicked runs during setup. I'll set the flag to true just before FillGraphOptions so the comment holds. The reset to false that follows the fill stays as it is.

In the click handler, addToHistory is set back to true before the parent is notified, and only after that is it passed to AnalysisDecimalPlacesChanged. The call therefore always gets true, and whatever ChangeTheDecimalsDropdown set is lost. I don't want to move the reset to the end, because the notifications are awaited and a return or exception along the way could leave the flag false. Instead I'll copy it into a local, lcAddToHistory, reset the field right away, and pass the local. The value still applies to this one change only.

In the cube-select path, TempDataSource is set to null before ExecuteServerActionAsync so the request carries no old attribute maps. If the call returns null, the code goes on into PreservePresDefs with a null result, and the old temp data source is already gone. I'll keep the previous value, put it back when the result is null, and return early so the parent is not updated with nothing. I still need to check how ExecuteServerActionAsync reports failure. If it can throw instead of returning null, the value is not restored on that path.

Tests should cover three things. Setup must not raise click handling. A decimals change made with addToHistory false must reach AnalysisDecimalPlacesChanged as false, and the next change must go back to true. A null server result must leave TempDataSource as it was.